Several GLM node models each carry their own copies of dialog-button handlers (Options, User-Defined Covariates, between/within effects, OK) that just throw NotImplementedException. Clicking those buttons on these nodes can fail instead of opening the dialog. I want one shared behaviour that every GLM node inherits.

In this model, eight public handlers all throw NotImplementedException: event_BetweenEffectDisplayDailog, event_GetUserDefinedCovariates, event_OkButton, event_OptionsButton, and the four within-effect and specify-within-effect handlers. Sibling GLM models have near-identical stub sets, probably because a shared interface or binding requires the methods and each class satisfied it on its own. The real Options and User-Defined Covariates logic fits the common support base: it finds the owner window, opens the options dialog bound to the ViewModel parameters, and seeds covariate values to 1 on first use. So I'm moving those handlers there instead of repeating them per node. Nodes that truly differ, like Factorial ANOVA's between-effect and OK handlers, become overrides, so those base methods must be virtual.

After deleting the stubs here, I still need to confirm the base declares every removed name, including the within-effect ones and, for another model, event_CancelButton, event_SetReferenceLevel and event_SetScaleParams. Otherwise the build breaks or a binding is lost. A test should pin down three things. Clicking Options on this node opens the dialog instead of throwing. Factorial ANOVA still runs its own overrides. Covariate values default to 1 per selected covariate the first time.